The global exception handler still writes through the old B.AppLogger and its WriteFatalException/WriteException methods. The rest of the app is moving to the new diagnostic logger. Crash, unobserved-task and UI-thread exceptions should go to that same logger, with the same messages, so every diagnostic ends up in one place.

GlobalExceptionHandler keeps its own static OwnLog, built from B.AppLogger. It logs the process-level unhandled exception through WriteFatalException. It logs unobserved task exceptions and intercepted dispatcher exceptions through WriteException. App registration now binds ILogger to DiagnosticLogger, and Program already creates a DiagnosticLogger directly for the second-instance exit. So this handler is the remaining caller that writes through the old logger type.

I'm keeping the field as a directly constructed instance rather than resolving ILogger from Ioc. The AppDomain and TaskScheduler hooks may fire before the container is built, or after it is torn down. Program also news up DiagnosticLogger without the container, so that approach is already in use. The field switches to App.Updates.DiagnosticLogger, written fully qualified. I'm not adding a using because App is also the name of the WPF Application class, which the App file now writes as System.Windows.Application. The calls map as follows: the fatal one becomes Fatal, and the other two become Error, with the same Chinese messages and exception arguments. When ExceptionObject isn't an Exception it still passes null, so Fatal has to accept a null exception. That still needs a look. The flow stays the same: e.SetObserved and e.Handled = true are still set. A test should check that each hook writes the expected level and message, and that it still marks the exception handled or observed.